The OzComponent types OzAsset, OzAlbum and OzCatalog are only `extern` constructor stubs that claim to implement interfaces. They carry no data. Callers and tests cannot build them or read asset, album or catalog details. They need to be real, constructible classes with readable and settable properties.

Today OzAsset is a sealed class whose only member is `public extern OzAsset();` plus an interface declaration, IOzAssetClass. There is also a `#pragma warning disable 169` for never-used fields. The connection code works on separate types, OzAlbum2 and OzAsset2, inside an internal OzConnection2. So the public type is an empty shell. I want OzAsset to be the type the connection actually fills: AssetId, SubType, CreatedTime, UpdatedTime, Link144Rendition, Link2XRendition, Height and Width. The times and rendition links are strings and the dimensions are ints. I keep the Version and Activatable attributes and drop the interface and the pragma, since no fields go unused anymore.

Renaming the connection's uses of OzAsset2 to OzAsset (for example the dictionary that ParseForAssetInformation fills) has to happen alongside this. OzAlbum and OzCatalog get the same treatment, and OzConnection becomes public. Any remaining references to the interface types probably still need a look. A test should fill these objects through the connection's events and check the property values.